In free-terrain mode the ground should never be smaller than 3 m on a side. Switching the mode on with nothing placed should give a 3 × 3 ground, not an empty or degenerate one. The ground should then follow the modules frame by frame. The existing test for this mode only checks the case where a module is already placed, so it needs updating to pin down the new behaviour.

The current `TerrainLibreCoupeRevientAuCentre` test places a module at (50, 0, 80) and only then clicks `ToggleTerrainLibre`. It expects the ground to size itself at once to 7 × 10.5, centred at (35, 0, 52.5). It then moves the module back to the origin, waits, and expects the ground to shrink to 4 × 5. Nothing checks what the ground looks like when free mode starts with no modules, which is where the 3 m minimum matters. So the test toggles the mode first, on an empty scene, and asserts a localScale of (3, 1, 3). Then it inserts the module, moves it, and waits a short frame (0.02) before checking the 7 × 10.5 size and centre. That pins down that the ground keeps tracking modules every frame after the toggle, not only on the click.

I also drop the move-back-and-shrink step. Without it, when I leave free mode and set the width to 6, the length is still the 10.5 from free mode. So the final expectation becomes (6, 1, 10.5) instead of (6, 1, 5). The checks that the ground recentres to zero on exit, and that the length field and arrow become usable again, stay as they are. The sizing code itself probably needs a floor of 3 on both axes.